When the `type` tool enters text into the selected field, it should end the edit the way a real Return press through the UI would. An entry the game cannot parse, such as an empty one, should have its exception logged and the program should carry on. Today the edit ends by a direct call to the field's end-edit listeners, which differs from what the game sees.

Right now `type` finds the `InputField` on the event system's selected object and sets `field.text` to the argument. It then calls `field.onEndEdit.Invoke` itself. That skips the event system. A listener that throws, like the numeric field parsing an empty string and raising `FormatException`, probably sends the exception straight up into the tool loop. In the game it would be logged and play would go on. I'll keep a local `EventSystem` and raise a submit event on the field with `ExecuteEvents.Execute` and `submitHandler`. That sends it through the same dispatch that key input uses, which probably catches and logs handler exceptions. I still need to check that the field's submit path really ends the edit and fires `onEndEdit` when the field is already focused after a click.

The J23 test should type an empty entry first and then `9`. It should assert that exactly one `FormatException` appears in the output, and that the field still ends at its maximum of 5.